Tests that drive our forms cannot get past a folder browser. When a handler opens one, the driver closes it with the preset answer, but the dialog never carries a chosen path back. Handlers that export to or read from a picked folder therefore can't be exercised in tests. A test should be able to say which folder the user "picks".

Right now FormDriver's ticker walks Application.OpenForms and skips the target, forms that were open before, and hidden ones. For each new window it records a "Caption|Message" or "FormName|Caption" entry in Shown, then sets DialogResult to Answer. A folder browser shows up there as an ordinary Form, so it gets closed with OK, but SelectedPath on the FolderBrowserDialog the handler holds is never filled in. Production code reads the path from that component, not from the window. So the window has to be traced back to its dialog. I believe it keeps a private instance field called "owner" pointing back to it, but I still need to confirm that name in the runtime the tests use. The other option would be to make every handler take an injectable dialog, and that touches production forms only to suit tests.

I'll add a public Folder string. Each opened window gets a reflection lookup of "owner", then a TryCast to FolderBrowserDialog. If either step fails, the window is handled exactly as before. Message boxes and plain forms keep their Shown entries and Answer. When a browser is found, its SelectedPath is set to Folder before DialogResult is set, so the handler sees the path once ShowDialog returns. A test should point Folder at a temp directory and click a handler that browses. It should then assert that the handler used that directory and that the browser window still appears in Shown.